The Sentec line parser uses the name `temp` for two unrelated things: the tab-separated fields of a line, passed through the decode methods, and a parsed hex time code in another method. The name says nothing about what the value holds, and reusing it for different types makes the parsing logic harder to read and review. I want these names to describe their contents, with the parser's behaviour left exactly as it is: the same lines decoded, the same values and markers written, and the same lines skipped.

The line handler splits each incoming line on tabs into an array called `temp`. It returns early when there are fewer than 5 entries, and otherwise sends the array on by its first entry. `#Monitor` lines go to `DecodeMonitorLine` and `#Sensor` lines go to `DecodeSensorLine`, each only while its info object is still null. `#Data` lines always go to `DecodeHeaderLine`. Any other line goes to `DecodeData` when the monitor's SMB major version check passes. Each of those methods also names its array parameter `temp`. In a separate method, an out variable called `temp` of type `uint` holds the value hex-parsed from `splittedLine[1].Substring(2)`, which is then turned into a date by `SentecUtilities.GetTimeFromSentecTimeCode`.

The need is readability, not a defect. `temp` suggests a short-lived scratch value, but the array is the main data every decode method works on. In the other method the same name holds a number with a specific meaning. Anyone reading `DecodeData` has to work out that `temp[statusIndex]` and `temp[i]` are columns matched by index to `mHeaders`. Elsewhere, `temp == 0` is really the legacy "no time code" check. I will call the arrays `fields`, because they are the split fields of a line and line up with the header labels. I will call the `uint` `timeCode`, matching the utility that consumes it.

I am doing only a rename and not reshaping the dispatch or decode logic. A pure rename can be checked by reading it, and it cannot shift behaviour. Some conditions here, such as the `!mIsDataStreaming` test in the value loop and the way repeated monitor or sensor lines fall through, are not part of this task and should get their own change if anyone wants to revisit them. Mixing them in would hide a real behaviour change inside a naming change.

There are a few points to check while renaming. In `DecodeHeaderLine`, the branch for an already-existing header info runs a `Where` on the array and then `ForEach(DecodeHeaderLine)`. That method-group call goes to the single-string overload, probably, and the rename does not touch that binding; only the receiver becomes `fields`. The lambda parameter `p` stays as it is. I also need to confirm that none of these methods already has a local named `fields`, and that the class has no member named `fields`. A parameter with that name would quietly shadow a member, so the project needs a quick look for such a name. In the time code method, `timeCode` must not clash with any other local in that scope. Each method's signature keeps the same parameter type and order, and they are all private, so callers outside the class are not affected. The XML doc comments above these methods do not mention the parameter by name, so no doc text needs to change.

Nothing else should have to change. No public API, file format or writer call is touched. The comments describing behaviour, such as monitor and sensor lines being decoded once, the status column being checked before values, and `Substring(2)` skipping two characters, stay accurate because the logic they describe is unchanged.

For testing, existing tests of this parser should pass without edits, and that is the main evidence. If there is no coverage, a characterization test is worth having. It would feed a monitor line, a sensor line, a `#Data` header with `#Status`, a few data rows, and a repeated header line, then assert the written values and markers and their timestamps. A second case would cover the time code path, with a field whose hex parse gives zero (expecting nothing stored) and one that parses (expecting the offset-adjusted date). Running these before and after the rename pins down that the output is identical.